Store staff cannot yet work with their store's orders and after-sales requests. They should be able to list and inspect orders, see who bought and where the goods go, and review refund requests. The payment provider's refund notice should also be recorded against the order. The order data lives in the shared shop tables, but the store application has no way to read or write orders, total orders, consignees, parcels, after-sales orders or refund applications. This access is needed so the store order and after-sales endpoints work end to end.

In this EF Core repository file the store side already has thin ABP repositories for several shop entities. The last one is OrderGoodsRepository, which derives from EfCoreRepository over XTimeDbContext and implements IOrderGoodsRepository. The domain file now declares Orders as a full-audited, multi-tenant aggregate root. The new HTTP tests resolve ITotalOrdersRepository and IOrdersRepository from the container to seed data. So every order-related interface needs a concrete EF Core implementation here, or the seeding fails and so do the application services behind the store-orders and store-after-sales APIs.

I follow the pattern this file already uses. Each repository is a one-line class with a primary constructor, deriving from EfCoreRepository<XTimeDbContext, TEntity, Guid> and implementing its interface, with a short summary comment. The new set covers Orders, TotalOrders, OrderAddresses, OrderLogistics, AfterSalesOrders and OrderPaySplitRefundApply. I don't write a custom query layer now. The services can shape queries over the generic repository. Any joins, such as an order with its consignee and customer, can move into a repository later if they get heavy.

This only works if XTimeDbContext maps each of these entity types and the interfaces exist with Guid keys. I still need to check the DbSet and model configuration, and that ABP picks up these classes for the interfaces. Tests should seed a store, a customer, a total order, an order and a line through these repositories. They should then confirm that staff can read it over HTTP, that an after-sales request moves through its RefundStatus values, and that the provider's refund notice is stored.